Two things are wrong on the customize menu. When a player declines to skip the customize tutorial, the server log records the wrong event: it should record that the customize tutorial was not skipped, the same event the equipment-change screen should send. Also, during the tutorial the screen should enable and highlight only the next pending step, in the order weapon, then bike, then materia, and disable every other button. This keeps players on the intended path and keeps the funnel logs accurate.

In UI_Custom, the branch where the player answers that they will not skip advances the tutorial with nextStepCount(1) and then logs Skipconfirm_Muat_Yes. That value does not match the event. The equipment-change screen has the same branch and should log the same thing, so both should send NotSkipCustomTutorial. Several other screens are being moved to the same clearer enum names, such as the SelectStrengthen and StartStrengthen values. For the display, I want one method, setDisplay, that calls createCommonObject and then derives the state from gv.My.Tutorial and isPlayingTutorial().

Only one step may be active at a time, so I use a priority chain. The weapon step applies when IsShowCustomWeaponStrengthen or IsShowCustomEquipMateria is set, because equipping materia also starts from the weapon button. The bike step applies only if the weapon step does not. The materia step applies only if neither of the others does. Outside the tutorial all three flags come out false, so every button is enabled and no effect is shown. Inside the tutorial, equipChange, costume and material are always disabled. One edge case needs a look: if the tutorial is playing but no flag is set, every button is disabled, and I should check that this cannot strand the player. A test should cover each flag combination, including weapon and bike set together (only weapon is enabled), and the not-in-tutorial case. It should also confirm that the skip-decline branch logs NotSkipCustomTutorial.